The map-loading routine in the scene graph is hard to read and maintain. The loop variable over each group zone's instances is a single letter, `u`, and the exception handler names its variable `ß`, a non-ASCII character that some editors, fonts and tooling handle badly. I want clear, descriptive names there. Behaviour must stay exactly the same: instances are still created, transformed, lit and classified by name. This belongs to a wider readability cleanup of the loading code.

The loader walks `_assetMap.GroupZones`. For every `Nemesis.AssetMap2.Instance` it bumps `instanceLoaded`, and when that equals `iStep` it creates an `InstanceXNAModel` through `Grx.Engine.CreateInstanceModel`. It then applies the XForm and scale, updates the world, copies the per-section light indices from the first light entry, and lowercases the name for the "fondo" style checks. The loop variable `u` is read in all of those places. It sits right beside the local `instance`, the created model, so the two are easy to mix up, and `u` says nothing about what it is. The catch clause uses `ß`, which is odd to type and to search for, and it is unclear why it was chosen.

I'll call the loop variable `mapInstance`. That keeps it apart from `instance`, which is the engine-side model, and makes clear it comes from the asset map. Renaming `instance` instead would touch more lines and blur what the engine returns. The exception variable becomes the conventional `ex`. One detail matters: `SetScale(ref mapInstance.Scale)` has to compile the same way. Taking a field of the foreach variable by `ref` depends on `Instance` being a class, so that is probably its type, and the rename doesn't change that.

Nothing outside this method refers to these locals, so no other code is affected. Related helpers that load models, animations, textures and maps are being simplified in the same spirit, with results returned directly instead of through a temporary. A test should check that stepping through a map still builds the same instances with the same transforms, light sections and name-based classification, and that a failure still prints the exception message and returns false.